Several variable names in the path-segment code don't describe what they hold, which makes the Bezier and segment logic harder to follow. The corner converter's two inner Bezier control points are called `start1` and `start2`, though the second one hangs off the end point. Rename these to say what they are, with no change in behaviour.

The corner converter builds a four-point Bezier. One handle is projected from `start` along `Vector2.right` rotated by `StartAngle`. The other is projected from `end` along `Vector2.left` rotated by `EndAngle`. Both are scaled by length times `Stiffness` times 0.5. Calling them `start1` and `start2` suggests both come from the start point, which is wrong for the second one. Naming them `startHandle` and `endHandle` matches the existing comment about the end handle pointing back. The control point order stays start, startHandle, endHandle, end, so the output is identical.

I'm doing the same cleanup in the related files. The segment initializer's sampled output becomes `curvePoints`, because it isn't the control points. The thinning loop's `num` becomes `count`. In the gap part initializer, `part` holds a segment, so it becomes `segment`. There is also an unused `converted` local there that should be dropped. These are renames plus dropping one unused local, so the existing tests should pass unchanged, including checks on the control points and the gap's second ramp start position.